When a cutting element's host element sits in a linked Revit model and the cutting element also has its own global (instance) transform, the stored location line and the width and height vectors end up in the wrong coordinate frame, so openings get placed incorrectly. Separately, the lookup of the linked transform can fail with a null reference when the matching document entry has no link instance, as with the current document. The points and vectors should be taken from the element's frame into the project and then into the host link's frame. The lookup should tolerate entries without a link instance.

Right now, after the loop over CutDocumentsManager.AllDocumentsInfo finds the first document that contains an element with the host's id, the code takes that entry's instance transform as transfLinked. It then applies transfLinked.Inverse to cPoint and cPoint2 first and transfGlobal second. The MEP curve's WidthVector and HeigthVector go through the same two steps in the same order. The comment above that block even insists this order is correct, but it is backwards.

transfGlobal takes the cutting element's geometry out of its own instance frame into project coordinates. transfLinked.Inverse takes project coordinates into the host link's internal frame, which is where the host lives and where the location line has to be expressed. Composing them as global, then inverse-linked, is the only order that makes sense. The current order applies the link inverse to coordinates that aren't yet in project space, then pushes the result through the instance transform. When only one transform is set the order doesn't matter, which is probably why this went unnoticed. When both are set, the points land in the wrong place. I could fold the two into one composed Transform, but keeping two sequential blocks, just swapped, stays closer to the existing structure. I'll rewrite the comment so it describes the new order and why.

The vectors must follow exactly the same order as the points, or they drift out of alignment with the stored location line. So I swap that block too. OfVector ignores translation, so only rotation and scaling matter there, but the order still counts when both transforms rotate.

The second issue is in the lookup. One of the AllDocumentsInfo entries is probably the current document, which has a document but no link instance. If that entry holds an element with the host's id, instInfo.instance.GetTransform() throws. A null-conditional call leaves transfLinked null in that case, which is correct because no link frame exists. One side effect is that transfLinked == null then doesn't stop the loop, so a later linked document with a matching id could still supply a transform. That needs a look to decide whether it matters, because ids can collide across documents. I'll mention that the current document's entry has no link instance in the loop comment.

A test should use a host in a link with a non-identity transform and a cutting element with its own rotated global transform. It should check that the stored end points and the width and height vectors equal the inverse link transform applied to the global transform of the originals. Separate cases should cover each transform alone, where the results must not change. Another case should have a document entry with a null instance holding the host id, to confirm there is no exception and no link transform is applied.